Choosing a minimum firing rate of 0 in the NCC and JE analyses breaks them on recordings with silent electrodes. A file with no spikes still passes the rate test, but its zero count is dropped later, so the remaining counts no longer line up with their electrodes. A rate above every electrode's rate, so that nothing passes, should give an empty result but fails instead. Rerunning into an existing results folder also leaves stale trailing content when the new output is shorter. Rate 0 should mean "any electrode that spikes", and each run should fully replace its earlier output files.

Every analysis path selects active electrodes with the same kind of test: spike count divided by duration in seconds, compared with the minimum rate using >=. In the cross-correlation code the passing counts go into array_spiking_activity[j] and are later compacted with nonzeros. The comment before the second test already warns that these compacted counts are paired by position with non_silent, and that nchNS comes from the earlier test in backgroundWorker1_DoWork. With a minimum rate of 0, a file with a count of 0 satisfies 0 >= 0, so it is counted as non-silent. Its count, though, is 0, and nonzeros throws it away. From that point every later electrode is matched with the wrong count, and the electrode count disagrees with the data.

The neatest fix is to state outright that a file with no spikes never passes, by requiring the count to be greater than 0 as well as meeting the rate. That brings the selection into line with what nonzeros will keep. It also matches the plain meaning of a zero threshold: any electrode that fires. I could restructure the code so it stops relying on nonzeros for compaction, or carry an explicit index list instead. That would touch much more code, and it would still leave silent files counted as active, which nobody wants. The guard has to go into every copy of the test or the pairing breaks again. That means the DoWork selection (the one with the oddly named low_minimum_firing_rate and high_minimum_firing_rate, where the first acts as the sampling rate), both count-collecting loops, and the JE code's text and binary readers. I will update the comment that describes the old failure, so it explains why a zero count can never pass.

The opposite extreme needs care as well. When the threshold is above every electrode's rate, nchNS is 0. After the nonzeros compaction the code unconditionally writes start_positions[0] = 0. That array is probably sized from the number of selected electrodes, so with none selected that index is out of range. I will make the assignment conditional on nchNS > 0 in both NCC paths. The JE code has the same pattern with first_per_file and delen, and gets the same guard. Whether the later loops cope with zero electrodes still needs a look, but they should simply run no iterations and write the all-zero or all-Inf matrices that the tests expect.

The third problem shows up on reruns. CC_Symmetric.txt/.bin, Delay.bin, CC_directed.txt/.bin, and on the JE side p_value.bin, JE.txt, JE.bin and DELAY.bin, are all opened with FileMode.OpenOrCreate. That mode overwrites from the start but never truncates. A second run that writes less text than the first, for example with different values or formatting, leaves the tail of the old file behind. The text matrix then has extra rows. FileMode.Create truncates an existing file, which is exactly what is wanted. It is simpler than deleting files first or calling SetLength(0) on each stream.

The binary files hold a fixed n*n layout, but switching them too keeps every output consistent and costs nothing.

Tests should pin down each of these behaviours. Use a set where only electrodes 3 and 5 fire, 4 spikes each in 1 s. NCC at rate 0 should then give a nonzero cell for the 3–5 pair and match the result at rate 0.1. At rate 1000 it should produce all zeros rather than fail. JE at rate 0 should give the expected entropy for that pair, and a rerun at 1000 into the same folder should give all-Inf cells. After that rerun, the text file should have exactly as many rows as there are electrodes. The existing NCC thresholding test can first run with different settings, then check that the second run's shorter text replaced the first in both symmetric and directed outputs.